The connection-design builders still compare beam sections against the old `SectionShapes` member names. This file checks `SectionShapes.UserDefined` for both the left and right beams. The shared enum now uses different names for these shapes, so the builders no longer line up with it. User-defined (generic) beam sections need to keep reaching their symmetric mapping of dimensions and properties, on both sides of the joint, under the enum's current naming.

For each beam, the left one and the right one, this builder picks a branch by `Shape`. When the shape is the user-defined kind, it builds a symmetric `SectionDimensionsInfo`. One flange width, thickness and k serve both top and bottom, tw goes into the k1 slot, and the clear depth is d − 2k. It then builds a `SectionPropertiesInfo` tagged with that same shape, reusing Sxx and Syy for top and bottom. That branch compares against `SectionShapes.UserDefined` and passes it to the properties constructor. The enum member for this case is now `Generic`, so the old name has to go wherever it appears.

The fix is to rename both uses in both branches: the comparison and the shape passed into `SectionPropertiesInfo`. They must stay in step. If only one changes, a section could enter the branch and then be tagged with a different shape downstream. I'm not adding an alias or a mapping layer. The other builders are being moved onto the new names the same way (`HF` to `H`, `HssRound` to `HSS_CALVALIN`, `I_Symmetric_I` to `I`, `RHS_TS_Rolled` to `HSS_RECT`). A straight rename keeps the project consistent. The symmetric logic itself, including d − 2k and the doubled moduli, stays the same.

I still need to search the rest of the project for leftover `UserDefined` references. I should also confirm that `Generic` really covers what `UserDefined` meant, and not something broader that now lands in this branch without being meant to. A test should build a joint with a `Generic` beam on each side. It should check that the properties carry `SectionShapes.Generic`, that top and bottom moduli match, and that the clear depth equals d − 2k.